The select and table list endpoints for supervisions (and likewise supervisors, hazards and locations) can return different results from the regular list endpoint for the same input. Their results should match the regular list exactly, only reshaped into the select or table DTO.

Right now GetListSelectAsync and GetListTableAsync call base.GetListAsync(input). That jumps straight to the CRUD base class and skips any GetListAsync override in this service. The service probably does override it to apply the GetInputDto filters or other query shaping. If so, the select and table variants ignore that logic and return an unfiltered page, while the regular list honours it. Calling GetListAsync(input) without the base qualifier dispatches to the most derived implementation, so all three endpoints share one query. If there turns out to be no override, the call reaches the same base method and nothing changes. One thing I need to check is that the override never calls the select or table methods, because that would make them recurse.

I am not copying the query logic into each variant. Routing through the single GetListAsync keeps one source of truth. The mapping from SupervisionDto to the select and table DTOs, and the TotalCount passthrough, stay as they are. The supervisor, hazard and location services follow the same pattern, so they need the same fix. A test should call the regular list and both variants with a filtering input. It should check that they return the same TotalCount and the same set of items.